The tests that play the game through the host each build their own copy of the same setup: a GameHost, capture of what it prints, error logging, and a "boot past the age and GDPR gates" helper. The copies have drifted. The shared test base counts a session on every fresh engine, so each class handles the daily reward its own way: one deletes the session count, one presets it, one closes the reward if it appears. I want one common base for host-driven tests, with a consistent notion of first and later sessions and state reset between tests.

Today GameTest resets the engine, points PlayerPrefs at a temp file and calls DrasatorPrefs.init(), which counts a session before the game has booted. ServicesTests, MenuTests and RaceTests each subclass it and repeat a GameHost field, the seen/errors lists (ServicesTests also keeps logs), a logMessageReceived handler and an unsubscribe in Dispose, plus a boot helper. Each boot helper answers the counted session differently. MenuTests deletes "drasator|sessions" before every boot. ServicesTests writes sessionsBefore only on the first boot and has reboot() call restart(). RaceTests' play() clicks close whenever "Daily Rewards" shows up. Their coins helpers also differ: ServicesTests defaults to 50 and the others have no default.

I am dropping the init call from GameTest so a fresh prefs file is empty and no session has been counted. The first boot is then really the first session, and the next boot shows the daily reward, which is what the game does. I am moving the host plumbing into one HostTest base. Its boot takes optional (key, value) prefs, writes them before host.boot, and goes through the birthDate and accept gates only when they appear. That covers both the first boot and reboots on the same prefs file, so reboot() goes away and callers just call boot() again. Each class's workaround has to go too. MenuTests now closes the daily reward explicitly on its second session. RaceTests' play takes a level and prefs and stops guessing about the reward. ServicesTests passes its session count as a pref. HostTest.Dispose also clears Scenes.mode and the TLPIAB/LORVARELAds test flags so a test's mode or fake purchases probably can't leak into the next one.

The tests themselves should pin down that a fresh boot lands on World Select with no daily reward, that a second boot shows "Daily Rewards" first, and that coins read from currency-total stay as each test expects.